The battle tests cover fighting, but two player-facing flows have no end-to-end coverage. The first is pausing mid-battle: time should freeze and the battle pause screen should show. Closing that screen should resume play. Finishing a wave and walking into the level exit should then end the level, keep the better score and post it to the leaderboard. The second is the in-level HUD: health and mana bars, the credits display, a room timer's minutes and seconds, the focus portrait and indicator, and the timed speech bubble. Regressions in these areas would go unnoticed, so tests should pin them down.

The test class already drives a whole level. StartLevel builds it, EnterBattle and StartWave set up a fight, and Tap, Frames and Seconds advance input and time. There is also an m_buildMore hook that the BuildMore override probably invokes, so a test can add extra prefab pieces before the level starts. What is missing is coverage of two flows players hit constantly. One is pausing and then finishing a level through its exit. The other is the HUD reacting to game state. I want two new facts in this class that reuse those helpers rather than a separate fixture.

For the pause-and-exit test, I first reset and sign in PlayGameServices. I start the level with an existing Forest2_2 score of 30, so that winning with 40 points proves the better score is kept. LevelSelectTests.EndGamePrefab supplies the end-game menu. The level exit isn't part of the standard level build, so I construct it by hand. It is an inactive GameObject with a trigger BoxCollider, an Animation holding an "exit_door" clip, and an ExitTrigger with its animation name, frame and an empty action list. I activate it only after it is configured, so its startup code sees a complete object.

For the pause itself, sending "PauseClick" to the menu should set Time.timeScale to 0 and activate BattlePauseScreen. Asserting that Ben's position is unchanged after a simulated second is the real check that the battle is frozen, not just flagged. Sending "CloseClick" to the pause screen should restore timeScale to 1, hide the screen, and let Ben move again.

The awkward edge case comes after the wave. The XP reward levels the heroes up, and that holds input for about a second. So I call View.Disengage and wait before tapping the exit, otherwise the tap would be swallowed. Then I assert that both heroes are gone, the state is LevelEnd, the profile score is 40, EndGame is shown and the HUD is hidden. I also check that the exact submitScore call string appears in PlayGameServices.calls.

The HUD test needs parts that aren't in the default build. These are a PlayerIndicator with a ParticleSystem on each hero prefab, and a CharacterSpeech under the modals. The speech object gets a UIAnchor, a "content" panel with a TweenPosition sliding from -300 to 0, a "message" label and a "close_btn" button. I add them through m_buildMore. On the assertion side, Ben's indicator plays at start and Rook's does not. After Ben takes damage and his mana is set to a quarter, the hp fill amount and Hud.BenMP should match, and RookMP should stay at 1. Adding 42 credits should show as "000042". For the timer, 75.4 seconds should display as "01:15" and then "01:14" one second later, which rules out rounding the seconds up. HideTimer should hide the timer display.

The rest of the HUD test covers focus and speech. "RookPortraitClick" should move the indicator and light up the portrait glow. Showing "hero time" for 2 seconds should display the upper-cased text and slide the content to y=0 by 1.5 seconds, then deactivate after the time runs out. Both tests end by asserting Engine.exceptions is empty, so that no hidden errors pass silently.